The player profile and save code has grown so many defensive checks that it is hard to read, and it quietly papers over states that should never happen: empty keys, null entries, missing lists, no profile loaded. The code should trust its boot-time invariants so that real mistakes show up where they happen. Members that nothing outside the class needs should stop being public.

Today `PlayerProfile` loads the file only when the text is non-blank. After parsing, it backfills `Settings`, `CompletedTutorialStepIds` and `AccountWideQuestIds` with fresh lists if they are null. The settings merge skips null entries and empty keys, and the string-list helper skips null or empty values. All of this makes a corrupt or half-written profile look healthy, and it spreads the same doubt to callers, such as the tutorial's `CompleteAllSteps` null check and the run snapshot store's null-path branches. I'd rather keep a single fallback: if nothing parses, return `profile ?? new PlayerProfile()`. The parse stays inside its existing try block, so a blank file goes through that path instead of being filtered out first. That only holds if a fresh or parsed profile already has its lists, probably through field initializers, and I still need to check that. `FileName` becomes private because only this class reads the file.

The same cleanup reaches other files. I drop unused members like `IsStepCompleted` and the `Total*` getters, make `RelativePath` private, and collapse the property code onto shared get/set entry helpers. A test should pin down three things: a missing profile file yields a usable profile with empty lists, merging settings adds only keys that are not already present, and adding strings never duplicates a value.